Some game tests take shortcuts that no player could: they write a stat value or a settings slider directly instead of driving the game through the host commands. The tests should exercise the game as it is really played, with sleepiness draining on its own and volumes changed through the sliders. The settings test should also confirm that the chosen music volume still shows on its slider after returning to the main menu and starting a new game.

The sleep test now forces sleepiness.Value to 5.05 and steps 10 frames, so it never checks that sleepiness actually drains. I want the test to just step and let it fall. With the scene's Sleepiness stat given a decreaseSpeed of 1, the player should still be moving after 2800 steps and asleep 100 steps later. Because the exact frame where sleep begins is no longer fixed, the value after waking varies, so I widen the lower bound from 34.5 to 30 and keep 35.1 as the upper bound.

The settings test sets both sliders through Find<Slider>, which bypasses the host. I'll drive them with the new host "slider" command, like any other scripted input. Then I extend the test: restart, press ButtonMainMenu, start a fresh game, and assert the MusicVolume slider reads 0.7. That pins down that the music setting survives a trip through the menu, not only a restart. Whether SettingsManager already restores the slider on that path still needs a look.